Two things are broken in the game screen. After a balance update comes back successfully in non-offline, non-POINTS games, the game always thinks the balance did not change, so the branch meant for an actual change never runs. Separately, the shuffle animation is only reported as running partway through, which leaves an early window where other code can act as if no shuffle is happening. Both states should be reported correctly.

In the balance handler, I take `playerPersonalDetails` from `GlobalGameManager.instance.GetPlayerPersonalDetails()` and then call `UpdateData(jsonData)`. After that I compute `prevBal` by calling `GetPlayerPersonalDetails()` again. The getter probably returns the same stored object, so `prevBal` reads the balance that was just updated. That makes `prevBal == currentBal` always true. The fix is to copy `gamePoints[0]` into a local string before `UpdateData` runs and parse that for `prevBal`. Cloning the whole object would be heavier and still depends on how the getter works. Keeping one string is enough. I'll add a short comment explaining why the read has to come first. I still need to check that `gamePoints` is filled at this point, because indexing into it before the update could fail if it starts out empty. A test should check both branches. One response should change the balance and the other should leave it equal.

In `WaitAndShowShuffleCardAnimation`, `isShuffleAnimationRunning` is only set to true after the stack has been animated and scheduled for destruction. I'll set it at the start of the coroutine instead, so the whole animation is covered. Where it gets reset to false is unchanged, and that reset still needs a look.